Looking up rural insurance (NH_INFO) items by their medical type returns nothing in practice. The lookup treats the one key value as both the type and the item code. Callers need every item of a given type returned, so the item list for that type can be shown and used.

The NH_INFO lookup in the DAO builds a query filtered on MEDTYPE=@MEDTYPE AND XMBM=@XMBM. It binds the single strKeyValue to both parameters. A row only comes back when its type and its item code are the same string, which almost never happens. So FindByPrimaryKey with a type returns an empty table. The method only receives one key value, so it cannot supply a real item code. What callers want is all items of the type. I plan to drop the XMBM condition and its parameter, which leaves a one-parameter collection filtering on MEDTYPE alone. I'm not going to change the method to take a composite key, because that would change its signature. Other callers of this facade method probably need a check in case any relied on the old behaviour.

The test should insert two rows under a unique type, with codes X1 and X2 and distinct names. Generating the type from ticks keeps reruns from colliding with existing data. It then needs to confirm that the lookup by type returns exactly two rows and that the X2 row carries its own name.